When two Articulo objects are loaded with DefinicionArticulo, the second load overwrites the first one's data. After defining article "LT-A" and then "LT-C", reading the first object's code, description, tax code or tax percentage gives back the values of the second article, or whatever its lookup left behind. Any caller that keeps more than one article at once, such as a sale with several lines, gets wrong taxes and descriptions. Each Articulo instance needs to keep its own definition, independent of any other instance that is created or loaded later.

Right now every backing field in Articulo is declared internal static. That covers the flags such as bImp1Gravable and bArtCaduca, the tax codes and percentages, the currency and exchange rate, the descriptions, the dates and sMensajeDevuelto. The public properties like MensajeDevuelto and Impuesto1Gravable read those fields, so although callers write `new Articulo()`, all instances share one set of values. Whichever instance ran DefinicionArticulo most recently decides what every instance reports. This is the cause of the bug: the state is meant to belong to each object, but it lives on the class.

The direct fix is to drop `static` from each of these fields so each object carries its own copy. The initializers stay the same, so a fresh instance still starts with false, 0, "" or a default DateTime. I'm not choosing to save and restore the values around each call or to add locking. That only hides the sharing and would still fail when instances are interleaved. What I need to check is whether anything reaches these fields through the type name, as in Articulo.sCodigoArtic. Since they are internal, other classes in the assembly could do that, and any such place will stop compiling and needs an instance instead. Static helpers inside Articulo that touch the fields have the same problem and need either an instance or to become instance methods.

A second issue is that an article whose tax codes have no row in tblImpuestos probably leaves some fields at whatever was there before. Once the state is per instance, a fresh object will at least show defaults and not another article's values. The test should define LT-A, then define LT-C, whose tax code 309 has no tax row. It should then confirm that the first object still reports "LT-A", "AGUA 1L", tax code 301 and 8%, and that the second object reports "JUGO 1L".